When an incoming entity contains a string or byte-array field that has no mapping on our side, every field after it is read from the wrong offset and comes out garbage. Only the field's presence byte is accounted for, not its length or contents. Deserialization must skip the whole unmapped field, whether it is present or absent, so that the fields after it decode correctly.

In the skip branch for unmapped "string" and "bytearray" fields, the generated populate code only does ++position. That counts the presence byte. When the field is present, a length prefix and the payload follow it, and nothing moves past them. The next field is then read from inside that data. I will add a conditional step to populateBytes. It reads the presence flag with _bindings.Boolean at bytes/shift/position. If the flag is set, it adds to shift the UInt16 length read at position + 1 (via _bindings.BitConverter "ToUInt16", converted to Int32) plus 2 for the prefix itself. I put the payload into shift rather than position because its size is only known at runtime, while position is a compile-time constant. An absent field still costs just the one counted byte.

I am also removing the entity's SerializeMask target from the bitMask.GetInitDeserialization call. I still need to check that a matching overload taking only bytes, shift and the index exists, and what it binds the mask to. A test should put an unmapped string between mapped fields and check the later fields, both with the string present (including empty) and with it absent. The same test should cover a byte array.